Saving slice images to PNG leaks the GDI bitmap that gets built for each slice. Both the plain slice export and the axial export with the cyan crosshair create a bitmap, save it, and never dispose it. The object just stays around until the finalizer runs. When slices are exported in a loop, or over a long session, these undisposed bitmaps build up native GDI handles and memory, and can make later saves fail or slow the process. Each export should release its bitmap as soon as the file is written, including when the save fails.

Right now the plain export calls gdiBitmapFromImageRW_gray for the chosen slice and calls Save on the resulting Image. savePngSliceImageAxial rounds the seed position to a slice index and to the xx and yy voxel coordinates. It draws a cyan horizontal line only when yy is within 0 to NrOfVoxelsY, and a vertical line only when xx is within 0 to NrOfVoxelsX, using SetPixel. Then it saves. Neither method disposes the bitmap. System.Drawing bitmaps wrap unmanaged GDI+ resources, so in a batch export the handles depend entirely on finalization. That is the leak.

The fix is to wrap each bitmap in a using block that covers everything done with it: the crosshair drawing and the Save call. Calling Dispose by hand after Save would miss the case where Save throws, for example on a bad path or a locked file, and a using block handles that for free. I'm leaving the early returns as they are. The null image check and the out-of-range slice checks all run before any bitmap exists, so nothing needs releasing on those paths. The crosshair logic stays the same: the same bounds, the same colour, and a line is still skipped when its coordinate falls outside the slice. Only the scope of the bitmap changes. gdiBitmapFromImageRW_gray returns a new Bitmap each call, probably not a cached one, but I should confirm that before disposing it here. If it hands out a shared instance, disposing it would break other callers.

The other changes in this set concern the nodule type estimator and don't touch this code. A useful test would export several slices in a row to the same path and check that each file can be overwritten or deleted right after the call. A still-open bitmap can keep the file locked, so that check catches a missing dispose. The test should also check that an out-of-range seed or slice writes no file.